The daily-mission task that the task system builds from missions is tied to available missions, not the one the player has started. The started mission never appears as a task, so time-skip consumables cannot target it or shorten it. Tasks should follow missions that are actually running.

Right now OnMissionsUpdatedEvent asks QuestMissionsHandler.GetMissionsByTypeAndState for the event's MissionType in MissionState.AVAILABLE and turns those into tasks. An available mission has no countdown running. The mission with a live timer is the started one, and that is the one the time-skip screen needs to find through GetClosestTaskToExpireByType and shorten. So the fix is to query MissionState.Started. I could build tasks from both states, but then an available mission could come back as the closest task and take a skip meant for the running one. The else branch stays as it is: with no running missions it still passes a null task to OnTaskTypeUpdated, so the base class clears that type. I only reword its comment to say running. I should still check whether anything else leaned on tasks standing for available missions.

The test should start a daily mission and then check a few things. The DAILYMISSION task's UniqueIdPerType should equal that mission's id. The time-skip handler should offer the 5-minute skip item for that task. Using one skip should drop the held count from 2 to 1 and cut SecondsLeft by at least 300.